Sending goods to a scale fails with a FileNotFoundException whenever no GOODS.LOT file is present in the send directory, which is always the case for the CALLATO builders. The download should work with just the goods and index files and not require a lot file.

Right now, after the one-second pause, the download routine builds FileInfo objects for GOODS.DLF, GOODS.IDX and GOODS.LOT and reads Length on each of them up front. FileInfo.Length throws FileNotFoundException when its file is absent. The CALLATO builders write no lot file, so the read of fileLot.Length stops the transfer before any command is sent, even when the lot is never going to be sent. As far as I can tell from this area, fileLotLen is not needed for the wait logic, so the simplest fix is to stop creating fileLot and reading its length at all. I prefer that to wrapping the read in an Exists check or faking an empty file. The existing comment also says all three files must exist, so I'm rewriting it to say only goods and index are required.

The later 0x95 lot path still needs a look so it doesn't depend on the removed length. The other download routine, the BRATANIA one with pfileinfo3, has the same unused lot read and gets the same fix. A test should run a download with only GOODS.DLF and GOODS.IDX in the send directory and check that it proceeds to connection without throwing.